When a stored procedure call in the data access layer throws, whether it is a query that fills a table or a non-query command, the SQL connection stays open. Repeated failures can leak connections. A failed call should still release the connection before the error reaches the caller.

The method that returns a DataTable builds a SqlCommand through Command, wraps it in a SqlDataAdapter and calls Fill. ExecuteCommand calls ExecuteNonQuery directly. Callers probably call Close themselves after a successful call. If Fill or ExecuteNonQuery throws, the exception leaves the method and the caller's Close never runs, so the connection stays open. I'll confirm how the callers actually pair these calls with Close.

The narrowest fix is to catch the exception in each of the two methods, call Close, and rethrow it with a bare throw so the original stack trace survives. A finally block would also close on success, and that changes behaviour for callers that reuse the open connection or close it later. So the close runs only on failure. Close has to tolerate being called when the connection is already closed or never opened, because the exception could come from Command itself, for example while opening the connection. Tests should force a failing procedure and check that the exception still propagates and that the connection state is closed afterward.